Saving a filenet record through IFilenetRecordService.Save should accept catalogue fields as a plain map from field code to value, for example "245a" for the title and "100a" for the author, under the model's catalogRecord property. Today the only way in is the metadataContentObj list of fieldName/fieldValues objects. The title has to come out of that map the same way it comes from the list. The record tests should cover this path. Searching the record index should also be available to other test classes, so collection tests can confirm that records placed in a collection can be found by it.

RecordTests has a private SearchRecordsAsync. It opens a scope on the host, stamps the query with the host's ApplicationId and ObjectType "filenet-record", runs ILibrarySearchService.FilterAsync and returns the codes of the hits. This is the search FilenetRecordService uses when UseSearchEngine is on. Only this class can reach it. The collection tests now need the same check: after adding a record to a collection, filtering by RecordCollectionId should eventually return it. Adding to a collection now saves through the filenet record service, which also reindexes the record. So I'm moving the helper into CatalogueHelpers as an extension on HostFixture, next to RecordAsync, and calling it as _host.SearchRecordsAsync. The index test keeps its EventuallyAsync polling and its CreatedOnDateFrom bounds one day back and one day ahead; only the call target changes. I prefer one shared helper to a copy in each class, because the object type and application id stamping should live in a single place.

The first test, RecordIsSavedReadListedAndDeleted, currently builds its record with _host.RecordAsync. That helper always sends metadataContentObj with a 245a entry for the title, plus whatever extra fields are passed; here that is 100a. So the test never touches the new catalogue-map input. BuildNodeAsync will apply the catalogue fields to the metadata list before BuildTitle runs, so the title should come from the map too. I'm switching this one test to call Save directly through OkAsync. The model will carry only a code and a catalogRecord dictionary with 245a "Sông núi" and 100a "Nguyễn Trãi". The read, list and delete steps after the save stay as they are. That way the rest of the test confirms that a record built only from the map round-trips like one built from the list.

I'm keeping RecordAsync untouched so the other tests still use the list form. Both forms then stay covered. Edge cases I need to look at in ApplyCatalogRecord: a model with no metadataContentObj at all, which is the case here and falls back to an empty list, and a field that appears in both the list and the map. I should check whether the map overrides the list entry or adds a duplicate, since BuildTitle reads from the combined list.

The tests should pin down three things. A record saved only through catalogRecord gets its title from 245a. The record stays readable, listable and deletable afterwards. The shared search helper still finds a record by code within the date bounds and stops finding it after delete.